The main form's top-level "File" menu item has a field named fToolStripMenuItem, which reads like a typo and says nothing about what the item is. The neighbouring items are named after their captions, such as exportToolStripMenuItem and aboutToolStripMenuItem. Give the File menu item a name that matches its "File" caption so the form's designer code is consistent and easier to search and maintain. The menu must look and behave exactly as it does now: same caption, icon, size, position and dropdown entries (Export, Buy Now, Support).

Right now the form declares a private ToolStripMenuItem field called fToolStripMenuItem. InitializeComponent creates it, adds it to menuStrip1.Items ahead of aboutToolStripMenuItem, and fills its dropdown with exportToolStripMenuItem, buyNowToolStripMenuItem and supportToolStripMenuItem. It also gives it the Name "fToolStripMenuItem", the Size (51, 20), the Text "File", and an Image from resources.GetObject("fToolStripMenuItem.Image"). Every other item is named after its caption, so this one is the odd one out. The single letter "f" is unclear, and searching the code for "file" never finds it.

I'll rename it to fileToolStripMenuItem everywhere it appears. That covers the field declaration, the construction, the menuStrip1.Items.AddRange entry, the section comment, the DropDownItems.AddRange call, and the Name, Size, Text and Image assignments. I'll also change the Name string, because the designer uses Name to link the item to its serialized state. Leaving it as "fToolStripMenuItem" would mean a field and a Name that no longer agree. I could use an IDE refactor that renames only the C# symbol, but that would leave the Name string and the resource key behind, so the rename has to be done by hand or through the designer's property grid.

The tricky part is the image. Its lookup key becomes "fileToolStripMenuItem.Image", so the form's resource file needs a matching entry. That entry has to be renamed, or added under the new key, at the same time. If it isn't, GetObject probably returns null and the File menu loses its icon without any error. I still need to check the resource file and confirm the key is there. Caption, size, ordering and the dropdown contents stay exactly as they are.

Beyond this form's initialization code, I need to check whether anything else in the project uses fToolStripMenuItem, for example event handlers or code that enables or disables menus. Any such use would stop compiling and must be updated too. A test should confirm that the form builds and opens, that the File menu shows the caption "File" with its icon, and that it sits before About and still offers Export, Buy Now and Support in that order.